The rich combo box (LLRichComboBox) does not raise SelectedIndexChanged when the selection moves, for example when a user picks a row in its drop-down grid or when code sets the selected value. Handlers that depend on that event therefore never run. The event should fire exactly once per real change, after the new value and text are in place. Setting the same item again should not fire it.

The SelectedIndex and SelectedValue setters update PSelectedIndex or PSelectedValue, set the display text with IgnoreTextChange guarding it, and then call OnUpdateSelectedItem. Neither setter ever calls OnSelectedIndexChanged, so subscribers get nothing. A drop-down pick probably goes through one of these setters. I would confirm that, but the setters are where every path meets. I will take a snapshot of PSelectedIndex at the start of each setter. After OnUpdateSelectedItem, I raise the event only if the index differs from that snapshot. This way the handler sees the final SelectedValue and Text.

Comparing indices instead of raising the event on every assignment keeps it from firing when the same row is set again. In SelectedValue, a value that is not found gives -1. Going from -1 to -1 then stays quiet, even though PSelectedValue is different. I accept that, because the event is about the index.

The test should open the drop-down and simulate a click on row 1. It should assert one event, with SelectedValue and Text equal to "Bob". It should then set SelectedValue to "Bob" again and check the count is still one.